Turning off the landmark flag on a single terrain type is not confirmed to survive a save and reload of a BIQ scenario. We need a regression test showing that the flag stays off for that terrain and that its neighbours keep their landmark setting, so terrain data does not silently corrupt.

Scenario exposes TerrainSection.Terrains, and each terrain has a LandmarkEnabled flag that is written out by Scenario.Write and read back by Open. Nothing covers the case where one terrain in the middle of the list has its landmark turned off. Landmark data is probably stored conditionally per terrain, so getting the flag wrong on write or read could shift or corrupt the data for the terrains that follow. This is the kind of off-by-one that only appears after a round trip.

I'll add a test that follows the existing pattern in this class: open SampleData.BiqPath, set Terrains[2].LandmarkEnabled to false, write to a TempFile with a .biq extension, and reopen it. Checking only index 2 would miss damage to its neighbours, so I'll assert on indices 1 to 3 together and expect true, false, true. That confirms the change stays local and the following terrain still reads correctly. The test assumes the sample file has landmarks enabled on those terrains. No production code changes are planned unless the test fails.